Undoing a batch that adds several objects and also wires them together, such as two nodes plus a link between them, does not come back cleanly. Undo should remove everything the batch added, and redo should restore it exactly: the same nodes, and the link still attached to the same nodes.

Right now, inside a batch, every record is snapshotted and appended to `m_CurrentBatch.m_Records`, with no filtering. So a new node's add record is followed by records for the changes made while it is set up, for example when the link attaches to it. On undo, those later records are swapped back against an object that the batch is also taking apart, so the object ends up half dismantled. The add record already captures the object as a whole. Anything done to a target added earlier in the same batch is therefore redundant and harmful.

I will give `NHistoryRecord` a virtual `AddsTarget`, false by default. The collection record overrides it to return true when its snapshot says the object was absent. The batch gets `HasAdded`, a linear scan over its records, which is fine at batch sizes. Before appending, I drop any non-adding record whose target was added in this batch. Recording outside a batch is untouched. I considered suppressing recording inside the add methods instead, but that would spread special cases across every setup path. One edge case still needs a look: a removal of an object added earlier in the same batch would now be dropped as well. The test should add two nodes and a link in one batch, then check that undo leaves 1 node and 0 links, and that redo gives 3 nodes with the link's to-node being `c`.